The line-creation helper in Blocks.Lua names its local VectorLine `line3D`, but the line is created for a canvas and passed straight to Lua. The name wrongly suggests a 3D line and confuses readers. It should have a neutral name. Behaviour must not change.

The method builds a Vectrosity.VectorLine from name, points, width and a LineType cast from the Lua-supplied integer. It attaches the line to the canvas with SetCanvas(canvas, true), runs SetupTransform on its rectTransform, draws it, and returns it so the Lua side can refer to that exact object later. The local is called `line3D`. Nothing in the method makes the line 3D: it lives on a canvas through a rectTransform. So the name misleads anyone reading or extending this code, and the Lua-facing return makes that more likely.

I'm only renaming the local to `line`. The constructor call, the SetCanvas arguments, the SetupTransform call, Draw, and the returned object all stay the same. The variable is local, so no other code refers to it and nothing else needs editing. I'll keep the existing comments about the lineType cast and about returning the line. No new test is needed, because behaviour is unchanged; the code only has to compile, and any existing check that Lua gets a drawn line back should still pass.